A local variable in the plugin dispatch code is misspelled "navisworsPlugin", and a similar misspelling "ovverideExecutionMethod" exists elsewhere in the plugin. These typos make the code harder to read and search. Please correct the spelling with no change in behaviour.

In this file, the plugin is cast with `as` to NavisworksPluginCommandHandlerVerity and held in a local named `navisworsPlugin`. A null result sets status to 1. Otherwise the local's StartDialog is called with "OpenRithm" when the lowercased first parameter contains "rithm", and with "OpenVerity" in the other branches. The name is just missing a "k". I am renaming it to `navisworksPlugin` at the declaration, at the null check and at all three StartDialog calls. The cast, the conditions and the dialog strings stay exactly as they are.

Because this is a local, a rename inside the method is enough and nothing outside it is affected. I am fixing `ovverideExecutionMethod` in GetOverrideExecutionMethod in the same pass, which is also a local rename. No test needs to change. Compiling is the real check, since a missed occurrence would fail to build.